The Platform code still depends on the old Common.DataAccess namespace, its Queries and the Enumerations namespace. The equation list is also built from the retired dsEquation typed rows. Platform needs to compile against the consolidated DataAccess layer and the dsStatistic typed DataSet, so that equation lists keep working after the data-access move.

This file imports Prisanor.RENNENEX.Common.DataAccess, Common.DataAccess.Queries and Prisanor.RENNENEX.Enumerations. Where it builds equationList, it iterates equDS.Equation.Rows as Common.dsEquation.tblEquationRow. The data-access layer now lives in Prisanor.RENNENEX.DataAccess. The new Equations class gets its rows from EquationGetListByStatisticID as dsStatistic.EquationRow, so the old row type no longer matches what the Equation table holds. I point the using at the new namespace and drop the two stale ones. I recast the loop variable to Common.dsStatistic.EquationRow. Each row's Equation string is still copied into the array in order, and the array is still sized from equDS.Equation.Count.

I could wrap the old dsEquation type in an adapter instead, but two typed schemas for one table would drift apart. I still need to check whether anything else here relied on the Enumerations namespace, probably for values now under ProjectConstants, and whether equDS itself is declared as dsStatistic. A test should confirm that the array holds every row's Equation text in row order.